The loop that lays out the row of display pieces in front of the player calls the spawned object `shown0`. The name reads like a leftover numbered temporary and is easily confused with the `shown` list it is added to. It should get a clear name, with behaviour left exactly as it is.

In the loop, each piece goes to `spot`. That is 2.2 ahead of `stand`, offset sideways by `(n - 1.5f) * 1.1f`, and lifted 0.9. It is instantiated under `round.spawnedScrapContainer`, gets `fallTime` set to zero, is spawned on the network, and its `GrabbableObject` is appended to `shown`. The problem is only the local name `shown0`. It suggests an index or a sibling of `shown`, so anyone reading has to check that it is just the freshly spawned object. I'm renaming it to `piece`, which matches the comments that already speak of "the pieces". The same kind of tidy-up is going on in the other files (`id` to `machine`, `growTarget` to `detect`).

The rename touches only the declaration and its three uses inside the loop body. The name `piece` probably isn't used elsewhere in that scope, but I should confirm it doesn't shadow anything. Nothing observable changes, so a test only needs to confirm the same four pieces still appear in the same spots and end up in `shown`.